The border-style keyword registration hard-codes bare numbers such as 9 for "hidden" and 10 for "lnfdefault". The registration order doesn't follow the numeric order, so readers can't tell which keyword maps to which style without cross-checking. This makes the mapping easy to break during edits. Keyword setup should read clearly in terms of the class's named styles, and every keyword must keep its current value.

Right now the static initializer of BorderStyleValue creates MAP_ and calls factory once per keyword with a literal int. Then it sets PARSER to the entry registered under "none". The comment already warns that the code order isn't the registration order. The numbers jump around: none 0, inset 1, groove 2, outset 3, ridge 4, dotted 5 through double 8, hidden 9, lnfdefault 10. Nothing ties a literal to its meaning except the string beside it. I want each call to name its style the same way the alignment and text-decoration parsers are moving to named constants. I'm keeping the existing code order rather than sorting by value, so that the registration sequence stays as it is.

The main risk is a silent value shift. Before switching, I need to confirm that each named constant in scope equals the literal it replaces, especially the non-obvious ones: HIDDEN 9, INSET 1 and LNF_DEFAULT 10. The PARSER lookup has to stay after the map is filled. A test should check that all eleven keywords still resolve to the same ints as today, and that PARSER is the same instance as the "none" entry.